This form always turns a close into a hide, including when the application exits or Windows shuts down. That can keep the app from exiting cleanly and hold up a logoff or shutdown. A user's ordinary close should still only hide the form.

Today OnClosing sets e.Cancel to true, calls the base, and then hides the form. The close is refused whatever caused it. CancelEventArgs carries no close reason, so OnClosing cannot tell a user clicking the close box from Application.Exit or a Windows shutdown. As I understand WinForms, FormClosing is raised after Closing and starts with the same Cancel value. It also carries CloseReason. So I keep the cancel in OnClosing and add an OnFormClosing override. It clears Cancel for ApplicationExitCall and WindowsShutDown, then calls the base.

The Hide call moves out of OnClosing and runs after base.OnFormClosing, and only if e.Cancel is still true. Hiding in OnClosing would hide a form that is really closing. Checking after the base call also respects any FormClosing handler that changes Cancel. The same reason check goes into the other forms in the project that cancel their close. Tests should show that a user close leaves the form hidden and reusable. Application.Exit and a shutdown should close it without a hide.